The enemy sync message ("x|y|z|targetName") is built with a long, repetitive chain that restates the invariant culture for every coordinate. It should be short and easy to read, while still sending decimal points on devices set to a decimal comma.

Right now the message prefix is built by calling ToString(CultureInfo.InvariantCulture) on each of transform.position.x, y and z and joining them with "|". The output is correct, and the receiving SyncTheEnemy needs point decimals. But the culture argument appears three times on one very long line, so a later edit could easily drop it from one coordinate and bring back comma decimals on German-style devices. A single string.Format call, given InvariantCulture once, with the template "{0}|{1}|{2}|" makes the format visible at a glance. The {0} placeholders use the same default float formatting as a plain ToString, so the text on the wire should stay the same.

The other enemy controller builds the same prefix with string.Concat over an object array, so I am changing it the same way to keep the two consistent. The multiplayer and title tests each repeat the same swap to de-DE and back. Moving that into one shared test helper keeps them short. The tests should check that, under a decimal-comma culture, SyncTheEnemy still parses point-decimal positions and that sent values such as damage use a point.